On monitors faster than 60 Hz, the vertical sync setting in the video options behaves backwards. Turning vsync on leaves the game unsynced and capped only by the 60 fps target, so tearing stays. Turning it off syncs the game to a fraction of the refresh rate. The default fullscreen setup has the same fault: it starts with sync on, then drops it on fast screens. On a fast monitor, vsync "on" should sync frames to the display at a rate near 60, and "off" should not sync. This should hold at startup, when settings are applied, and when the option is toggled.

Right now there are three places that work out `QualitySettings.vSyncCount`, and all three handle refresh rates above 60 Hz the wrong way round. The fullscreen default path starts with a count of 1, which means sync on. It then sets the count to 0 when `Screen.currentResolution.refreshRate` is above 60. The settings-apply method maps `IsVerticalSync` to 1 or 0. Above 60 Hz it then turns the on case into 0 and gives the off case the clamped divisor `refreshRate / 60` in the range 1 to 4. The toggle handler in the video panel uses the same flipped condition: it only applies the divisor when `IsVerticalSync` has just become false. The comments describe this inverted behaviour, so they have to be rewritten along with the code.

The fix is to swap the branches rather than add a new mode. When sync is on above 60 Hz, I apply `Mathf.Clamp(refreshRate / 60, 1, 4)`. When sync is off above 60 Hz, I set 0 and leave `Application.targetFrameRate = 60` to limit the rate. The default fullscreen path treats sync as on, so it also gets the divisor instead of 0. I keep integer division and the 1 to 4 clamp, which gives these results: 144 Hz gives 2, 240 Hz gives 4, 300 Hz and above clamp to 4, and 100 Hz truncates to 1, so it still runs synced above 60. A display at exactly 60 Hz is not above 60, so it keeps the plain 1 or 0 from the flag.

A test should set refresh rates of 60, 100, 144, 240 and 300 Hz and check the resulting `vSyncCount` with the flag on and off. It should do this through both the apply path and the panel toggle, so the two always agree, and it should cover the default fullscreen path too.